When a job log is loaded from storage and rebuilt into its domain model, it loses its leg number, item number, event type and event type data. If the log is saved or mapped back, those fields come out empty. They should survive a load-and-save round trip unchanged.

The JobLogDM constructor that takes a JobLogRDTO chains to the id-based constructor and then copies LegId, Status, Truck, Notes and a few other fields. It never sets LegNo, ItemNo, EventType or EventTypeData, and its doc comment even admits ItemNo is not restored. Anything mapped back with ToRDTO therefore drops those values. That quietly breaks records the moment they pass through the model.

I'll copy the four fields in the constructor body next to LegId and drop the caveat from the summary. I could pull them lazily from the trace source instead, but the other fields are plainly assigned here, so doing the same keeps the constructor consistent. Whether ToRDTO writes all four back still needs a look. If LegNo and ItemNo are nullable, a null should simply pass through. A test should build an RDTO with LegNo, ItemNo, EventType, EventTypeData and Status set, run it through new JobLogDM(...).ToRDTO(), and assert every value is unchanged.